The analysis service reports scene types, focus target strategies and focus quality verdicts under names the client's enums do not know, such as animal portrait, macro, saliency fallback, sharp or review recommended. Those results probably fail to map or come out as the wrong value. The client should accept every name the service uses, without changing how existing values are stored.

Today VisualFocusSceneType ends at Other, VisualFocusTargetStrategy at VisualCenter, and FocusQualityClassification at UnableToDetermine. Anything the service sends beyond those names has no member. Some of those names are genuinely new categories: AnimalPortrait, SmallSubject, Architecture, Landscape, SubjectFallback and Table for scenes, and SaliencyFallback, None and Unknown for strategies. Others are only different spellings of existing or new members, for example Sharp for Focused, Eyes for Face, or Macro for SmallSubject. I add the new categories as members and the other spellings as aliases that point at the matching member, which is the same approach the stage enum uses for the service's short step names. I append everything after the last existing member so existing numeric values, and anything persisted as a number, stay the same. I add no converter layer; that would mean a second mapping table to keep in sync.

The catch with aliases is that several names share one value, so ToString and name-based serialization may return the alias instead of the canonical name. Any code that writes these values as strings still needs a look. Tests should parse every alias name and check it lands on the intended member, and should confirm that the original members keep their numeric values.